OpServiceListDevice has two problems. First, clearing a device's OperatorServicer writes 0 into IdOperatorServicer instead of leaving it empty. Afterwards the device looks as if it points to an operator with id 0 rather than having no servicer, and that value can be persisted or compared wrongly. Second, equality and hashing look only at IdServiceList. Every device on the same service list therefore counts as the same object, so sets and dictionaries silently collapse them. Clearing the servicer should leave the id empty, and devices should be told apart by list and serial number together.

Today the OperatorServicer setter assigns `value == null ? 0 : value.ID_OPERATOR`. Since IdOperatorServicer is nullable, nulling the navigation leaves HasValue true with 0, which is a fake foreign key rather than an absent one. The loader already works around this: it only assigns OperatorServicer when ID_OPERATOR_SERVICER.HasValue, and its comment warns that assigning null would write 0. The fix is to store `(int?)null` when value is null. The cast is needed because the conditional otherwise cannot unify null with int. The loader's guard can stay. It still avoids a needless dictionary lookup and is now harmless either way, so I only reword its comment. I haven't checked whether other code reads IdOperatorServicer == 0 as "no servicer". That still needs a look.

The equality problem is that Equals(OpServiceListDevice), Equals(object) and GetHashCode all key on IdServiceList alone. Two different devices on one list compare equal, and any Distinct, HashSet or ToDictionary keyed on the object merges them. A device row is really identified by list plus device, so I add SerialNbr to the typed Equals. Equals(object) currently duplicates the IdServiceList check instead of delegating, so I route it through the typed Equals to keep the two from drifting again. The hash must match, so I combine both with the usual `* 397 ^` pattern inside unchecked.

One edge case: SerialNbr.Equals and SerialNbr.GetHashCode assume SerialNbr is non-null if it is a reference type. Its type still needs a look, and if it can be null a static Equals is safer. Tests should pin down three things. Clearing OperatorServicer must leave IdOperatorServicer.HasValue false. Two devices on the same list with different serials must be unequal and coexist in a HashSet. The same list and serial must be equal with equal hashes through both Equals overloads.